The shared core code still uses the old Alvevo.Callalor.Base.Core namespace, while the product and its related code now go by Arclight. The MonthlyStatementViewModel file and its imports should live under Alvevo.Arclight.Base.Core, so that names stay consistent and code compiles against the renamed namespaces.

MonthlyStatementViewModel is declared in Alvevo.Callalor.Base.Core.ViewModels. It imports the Repositories, Resources, ItemViewModels, ViewModels.Executors and ViewModels.Parameters namespaces under the same Callalor root. The other view models and item view models are moving to Alvevo.Arclight.Base.Core in the same pass. Once they move, this file's usings would no longer resolve, and its class would sit apart from its siblings. I am renaming the prefix rather than adding aliases or keeping both namespaces. A partial or aliased rename would leave two roots to keep in step.

The file's body, the base class BaseViewModel<MonthlyStatementParameter>, and the outside usings (SharedLibrary.Models, Xamarin.Forms, StateSquid) stay the same. Some XAML x:Class or clr-namespace references, DI registrations, or reflection-based view lookups by type name probably name the old namespace and still need a look. The check that matters is that the whole solution builds and that navigation still resolves the monthly statement view at runtime.